The Visual Studio tool-window wrapper in DbTools is written against names the rest of the VS integration no longer uses. These are the old property-browser helper, a DbTools-specific window-service type, and a right-docked default visibility. So the tool windows either fail to build or fall out of step with the other frames. The wrapper should follow the shared window service, selection handling and layout conventions, so all DbTools tool windows behave alike.

Right now the tool window pushes its selected object to the property grid through PropertyBrowserService.ShowInPropertyBrowser. It does this in two places: when the frame is assigned, and when it is shown again after EnsureCreated(false). When creating the frame it casts ServiceManager.Windows to DbToolsWindowService, and it reports WindowVisibility.Right as its default. The sibling frame wrapper is being moved to cast to WindowService and to report WindowVisibility.Layout. Meanwhile the output window now calls CreateToolWindow with an explicitly typed null Control, which probably means an overload was added. I want this file to use the same service type and visibility so the chain builds against one window service.

I will swap both property-grid calls to VsPropertyBrowserService.UpdateSelectionContainer, keeping the same arguments: the frame and the selected object. I will change the cast to WindowService and the default visibility to Layout. The DefaultVisibility setter stays a no-op. A null windowFrame still has to be tolerated by the selection update, and that needs a look in the new helper. A test should check that showing the window after creation updates the selection container with the current object, and that DefaultVisibility reports Layout.